When navigating to setup selection, the "please wait" loading view stays on screen for good if clearing the remote control component or navigating to the setup screen throws. The user is stuck behind an overlay that never goes away. Whatever happens during the reset and navigation, the loading view should always be dismissed.

NavigateToSetupSelection runs its work on the UI thread. It shows the loading view, awaits ResetHearingSystem, then ClearComponent, then NavigateToSetUpScreen, and calls DismissLoadingView only as the last statement. The doc comment already admits the flaw: the reset logs its own errors and does not throw, but if ClearComponent or NavigateToSetUpScreen throws, the dismiss call is never reached and the loading view stays up. I'll wrap the three awaits in try/finally and dismiss in the finally. I'm choosing that over catching and swallowing the exceptions because the caller should still see the failure. Only the dismissal needs a guarantee. The ordering comment about finishing the reset before navigating stays with the reset call.

The doc comment has to change to say the loading view is still dismissed on failure. Tests should make ClearComponent throw, and separately NavigateToSetUpScreen throw. In each case they should assert that DismissLoadingView is called exactly once and the exception still propagates. They should also check that the success path dismisses once and calls the three steps in order.